Navigation properties on our model classes throw an out-of-range exception when the foreign key points at a row that no longer exists or was never there. In this file, for example, loading the batch or authorising signatory of a bank payment authorisation blows up instead of yielding nothing. A dangling reference should give a null navigation property, just like an unset key does. The rest of the model types with the same lazy-load pattern should behave this way too, so one orphaned key cannot crash a page.

Both getters, BankPaymentBatchBankPaymentBatchFK and BankAccountSignatoryAuthorisingSignatory, work the same way today. If the key is 1 or higher, they return the cached backing field or run a SELECT by EntryID through DTO.BankPaymentBatch_X or DTO.BankAccountSignatory_X. They then take element [0] of the result and cache it. If the key is below 1 they return null. When the key is set but the query finds no row, the indexer throws. So a deleted or missing parent record makes the whole property access fail. Callers probably already handle null, since that is what an unset key returns.

The smallest fix is to take the first row only if there is one. FirstOrDefault does exactly that and returns null on an empty result, which matches what the getter already returns for an unset key. That needs System.Linq imported at the top of the file. I could write an explicit count check, but that doubles the code at every site and gives the same result. Changing the _X helpers themselves is wider than needed and could affect other callers. One edge case: a null result lands in the backing field, and the ?? check then sees null on the next access and queries again. That costs a repeated query but stays correct. The same [0] pattern appears in many other model files, so they need the same treatment.

A test should give a positive key with no matching row and assert that the property returns null and does not throw. It should also check that an existing row still loads and is cached.